Importing KSeF invoices from an AMS file stores the contractor data of a regular contractor with a BaseCode that, by convention, marks one-time contractor data for the year. The data is also not linked to the contractor it belongs to. A document with an incidental contractor whose NIP has no one-time contractor in the fiscal year is accepted without complaint. Regular contractors' data should be stored against their contractor id. A missing one-time contractor should make the whole file fail and leave nothing imported, so the buffer never holds misattributed or dangling contractor references.

When the AMS file service builds a document whose "Kontrahent" section names a regular contractor, it fills a DocumentContractorDataDTO from the file (NIP, name, country code, address lines). It sets BaseCode to yearId plus OneTimeContractorDataService._oneTimeContractorBaseCodeIterator. That value of year id plus 10 is what identifies one-time contractor data for a year. So a regular contractor's data currently looks like incidental data, and nothing ties it to the contractor whose position was already resolved into document.Header.ContractorId. When the section is incidental, the service does no lookup at all, even though the class summary says level "X" resolves to the id of the one-time contractor.

The fix for the regular branch is to stop setting BaseCode and set ContractorId to document.Header.ContractorId. BaseCode then keeps its default of 0. I could compute some other BaseCode, but the header already carries the right id, and that id is what links the data to its contractor. Once this is done, the service no longer needs the iterator constant, so OneTimeContractorDataService can make it private. I should probably confirm that nothing else in the project reads it first.

For the incidental branch I'll inject IOneTimeContractorRepository. When a contractor section is present but is not the regular kind, I'll call ReadOneTimeContractor with the section's NIP and the year id. If it returns null, I'll throw an InvalidOperationException naming the NIP and saying no incidental contractor exists in the fiscal year. The existing error handling should turn that into a false result from ImportInvoicesFromAmsFile, the same way an unknown regular NIP already fails. The constructor gains a parameter, so the DI registration and any test setup that builds the service need a look. The XML summaries should also say that regular data is stored with the contractor's id, and that year id plus 10 marks one-time data.

The important edge case is a file where a valid document comes before a failing one. The import must be all-or-nothing, so the earlier document must not remain in the buffer. A test should write exactly that file: one plain FZ document with a date, then one with an "Incydentalny" section whose NIP has no one-time contractor. It should assert the call returns false and db.Documents stays empty.

I'll also strengthen the stored-contractor assertion so it checks ContractorId 15 and BaseCode 0 alongside NIP, name and the document's ContractorDataId. In the KSeF FK import test, the incidental case should use a NIP that also belongs to the regular contractor ("1111111111"). That pins down that the one-time contractor 1000001 wins, and that the account becomes "201-1000001" rather than reusing the regular contractor's data.